The address-based person lookups are hard to follow because of their variable names. In the legal-person (ROS) lookup, the value that is finally returned is called `seznam2` and each per-address reply is called `seznam`. In the natural-person (ROB) lookup, the per-address reply is just `s`. A reader easily mixes up the result with one address's reply, and that is risky in loops that depend on a sentinel. I want names that say what each variable holds, consistent across both lookups, with behaviour left exactly as it is.

Both lookups work the same way. They resolve a list of addresses, then query the register once per `AdresniMistoKod` with the same token, agenda, activity, reason and filter. The answers are combined into one result. In the ROS method, `seznam2` starts as a freshly constructed `RosNetOsobaSeznam`, and `bezOdpovedi` holds that same reference as a marker that no answer has arrived yet. Per the comment, the empty object reads as OK, so a status check cannot tell it apart. On the first address, the else branch replaces `seznam2` with the service response. On later addresses, once `seznam2` is no longer the marker and its status is OK, the response goes into `seznam` and only its persons are kept. After the loop, the result's `SeznamOsob` is cleared and refilled with all accumulated persons. An OK result with no persons is turned into `ChybaData` with the "no record" message and returned.

There is no functional defect here. The problem is readability. `seznam2` sounds like a second, lesser list, but it is the object that carries the status and gets returned. `seznam` sounds like the main list, but it is a throwaway reply for one address. Because correctness depends on `bezOdpovedi` keeping the original reference, and on the else branch being the only place the result is reassigned, names that hide those roles invite someone to "simplify" the wrong branch.

I'll rename by role. The returned object in ROS becomes `vysledek`, and the per-address reply becomes `seznamNaAdrese`. In the ROB method, the local `s` gets the same name, `seznamNaAdrese`, so the two loops read the same. I'm leaving the ROB method's own `seznam` alone. Its role there needs a separate look, and widening the rename beyond the confusing names isn't needed for this. I'm also keeping the ROS declaration of `seznamNaAdrese` at the top of the method rather than moving it into the loop, where it would arguably belong. Keeping it in place means the only edits are identifier text.

The edge cases are what this rename must not disturb. `bezOdpovedi` must still be initialised from the same object that `vysledek` starts as. The marker works only through reference inequality, so it must be assigned after the `new` and before the loop. If the address list is empty, the loop never runs and the fresh empty object is returned. The final check uses `?.` on `Status` and `SeznamOsob`, so that path must keep the null-conditional form. If the first reply is not OK, the else branch runs again for the next address and overwrites `vysledek`. That stays as is. Every reference to the old names has to be replaced, including the clear-and-refill after the loop and the final return, or the method will not compile.

Nothing outside these methods should be affected, since these are locals and the return types don't change. Still, I'll search the file for any leftover `seznam2` to be sure.

Tests should pin down behaviour that must stay the same. With several addresses, the returned object is the first service response, carrying its status, and its `SeznamOsob` contains the persons from all addresses in order. With an OK response but no persons, the status becomes `ChybaData` with the existing message. With no addresses, the result is the initial object. A matching multi-address case for the ROB lookup should confirm it still accumulates every address's persons.